The code that counts van stock transactions for an operator opens a SqlCeDataReader and never closes it. This happens both when it returns early and when it falls through. An open reader on SQL CE holds resources and can interfere with later commands on the same connection. The reader should always be released.

Right now the method sets sqlCommand.CommandText to count IDs in tblVanStockTransaction for the OperatorId. It then calls ExecuteReader on sqlCommand._base and reads the first column. If the count is greater than 0, it returns 0 straight from inside the if. In none of the paths is dr closed, and that includes the early return and an exception thrown by Read or GetInt32. On SQL CE a reader left open keeps cursor resources alive until it is collected, and later commands on the same connection are probably affected.

I'll put the read logic in try/finally and call dr.Close() in the finally. A using block would also work, but try/finally keeps the existing structure and the early return unchanged, and Close is enough here. The check stays as dr.Read() and !dr.IsDBNull(0), and the > 0 test is unchanged. A test should confirm that the reader is closed after both the early-return path and the fall-through path, and that the return value stays the same.